Instantiating a prefab in the shared game controller is written with redundant casts: each `Instantiate(...)` call for popups, the loading popup, notifications and the coin effect is followed by `as GameObject`, even though it already returns a GameObject. The casts add clutter, trigger redundant-cast warnings in the IDE, and hide the real type flow. A silent `as` would also turn a future type mismatch into a null at runtime instead of a compile error. I want these call sites cleaned up so the code reads plainly and type errors surface at compile time. Runtime behaviour must not change.

Right now `BaseGameController` creates every popup the same way. The tag-action switch covers top, setting, messages, friends, event, cash-out, profile and move-money. It calls `Instantiate` on a prefab from `GameUIInstance` and then applies `as GameObject` to the result. The loading popup, `showNotificationmsg`, the notification built inside the main-thread dispatcher callback, and the coin effect spawned with a position and `Quaternion.identity` follow the same pattern. Each result goes straight into a variable typed `GameObject`.

The cast does nothing. When the argument is a `GameObject`, overload resolution picks Unity's generic `Instantiate<T>`, so the call already returns `GameObject`. That holds for the single-argument form and for the position-and-rotation form. The `as` is a no-op that the IDE reports as redundant, and it makes readers wonder whether the return type is really `Object`. Worse, if a getter's return type ever changed, `as` would hide it: the mismatch would show up as a null reference later instead of failing to build.

The fix is to drop the cast and let the generic return type flow into the declared `GameObject` variable. I considered switching to an explicit `(GameObject)` cast, which is the style other controllers in the project use. That is still redundant and still hides the type. Relying on the generic overload is the cleanest way to get a compile-time check. I will leave `Resources.Load("Popups/PopUpLoading") as GameObject` alone. The non-generic `Resources.Load` returns `Object`, so that cast is doing real work, and changing loading APIs is out of scope.

The edge case that matters is the argument type. This only compiles if each `GameUIInstance` getter actually returns `GameObject`: `GetPopupTop`, `GetPopupSetting`, `GetPopupFriends`, `GetPopupEvent`, `GetPopupDoiThuong`, `GetPopupProfile`, `GetPopupMoveMoney`, `GetNotificationOutGame` and `GetCoinGroup`. Probably they do, since their results are immediately used as GameObjects, but I still need to check the signatures. If any returns `Object`, the generic would give back `Object` and the assignment would fail to build. That failure is the point: it is better than a silent null. A prefab that was never loaded still passes null into `Instantiate` and throws, exactly as before, so nothing changes there.

The same cleanup belongs in the classes that derive from this controller. `CardBaseGame.ShowNotificatonOnGame` and `BaseGamePlayController<T>.ShowNotificatonOnGame` use `(GameObject)Instantiate(...)` with the position-and-rotation form, and the money-text spawn does the same. The money-text load also applies `(GameObject)` and `as GameObject` together, and only one cast is needed there. `BaseGamePlayController<T>` also casts `GetComponent<T>()` to `IngamePlayerController` before reading `UserUI`. The `where T:` constraint on the class probably makes that cast unnecessary, so I can drop it if `UserUI` is reachable through `T` directly. I will keep each of these edits semantically identical.

Verification is mostly a clean build with the redundant-cast warnings gone from these call sites. For behaviour, each tag action should still open its popup and set `currentPopup` to the popup's `Dialog`. The loading popup should still show its message. Both notification paths should still display text, and the dispatcher path should still survive scene loads through `DontDestroyOnLoad`. The coin effect should still spawn under the canvas at the scaled offset. Any test should only assert that these objects exist with their expected components, because the change should alter no runtime behaviour.